The game menu no longer builds against the reworked UI control constructors. Its play, restart and settings buttons still pass the old center anchor value and the old top-left margin argument, neither of which the unified API accepts. The menu should compile again, with the play button centered and the restart and settings buttons anchored bottom-center with the same 64-pixel vertical margin as before.

In this menu, the lazy getters build `_playButton` with `AnchorPointEnum.MiddleCenter`. They build `_restartButton` and `_settingsButton` at `BottomCenter` with a named `topLeftMargin: new Vector2(0, 64)`. The `Button` constructors now take `origin`, `margin` and `offset` as optional named parameters, so the `topLeftMargin:` name no longer binds. The other menus and `TextLabel` call sites are moving to `AnchorPointEnum.Center`, so `MiddleCenter` is probably gone from the enum too.

The fix is a rename at the call sites: `Center` for the play button and `margin:` for the other two. The offsets, textures and parent stay as they are. I keep named arguments rather than switching to positional ones, because `origin` now sits before `margin`, and a positional `Vector2` could land in the wrong slot. The constructors seem to pass `margin` to the base twice, so one margin probably now applies to both sides rather than only the top-left. The bottom-anchored buttons might shift a little, and that needs a look. A test should check that the menu builds and that the three buttons land where they did: one centered, two bottom-center with the 64-pixel gap.